Models that map a property to SQL Server's `varbinary` type don't work properly under our Effort-based in-memory test provider. The manifest doesn't treat `varbinary` as a binary type, and the in-memory tables come out with the wrong column type for those properties. As a result, tests against entities with byte-array columns fail or behave differently from SQL Server. We want `varbinary` columns created and stored as byte columns, so these entities can be tested in memory.

Today `SqlServerTypesManifest` maps SQL Server type names to primitive names through the `_aliases` dictionary, which is case-insensitive. It covers `int`, `varchar`, `xml`, `varchar(max)` and others, but has no entry for `varbinary`. The first fix is to add `varbinary` → `binary` there, so the manifest resolves it like the other aliased names. That isn't enough on its own. When Effort builds the store tables in `DbCreateDatabase`, it apparently picks the bytes column type only when the store type is literally named "binary". A `varbinary` store type therefore probably still gets the wrong column type, whatever the alias table says.

The alternatives are copying Effort's table-creation logic or registering a separate store type. Both are heavier and would drift from Effort's own code. I'd rather override `DbCreateDatabase` and, only for the duration of the base call, rename the manifest's `varbinary` `EdmType` to "binary" by setting its private `_name` field through reflection. A `Finally` block restores "varbinary" so later metadata lookups see the proper name even if table creation throws. I find the type with `Single` on `GetStoreTypes()`, so a missing or duplicated `varbinary` fails loudly instead of silently.

The rename changes the shared `Instance` for a short while. Two databases created in parallel could probably observe the temporary name, which is worth a look if tests run in parallel. The reflection also depends on `EdmType` keeping a `_name` field. A test should create an in-memory context with a `varbinary` byte-array property, save and read back bytes, and confirm the type name is "varbinary" again afterwards.